The copy/paste builder tests only ever open the builder through the ribbon button. The custom menu's "cp" item is never exercised, so a break in that entry point would go unnoticed. I want at least one copy/paste builder test to open the dialog through the "cp" menu item and go through the same flow. Both ways in should be known to work.

The shared helper Open always calls TestHost.Click with the fixed id "button_copypaste_builder". It then takes TestHost.Addin.dlgCopyPaste, checks that it is visible, and sets the cut/copy option and the ranges. Every test therefore reaches the form the same way, and the "cp" menu route goes untested. I could write a separate helper or a separate test for the menu, but that would copy the whole setup sequence. A cleaner fix is to give Open an optional strButton parameter. It defaults to "button_copypaste_builder", so existing callers keep their behaviour, and the helper passes strButton to TestHost.Click. I'll also reword the doc comment so it names both entry points.

Then I'll change one existing test to use it. Customize_BringsTheChoicesBack is a good choice because it goes on to do paste-special settings, code generation and the custom-proc round trip. That shows the menu path gives the same working form instance, not just a visible one. I still need to check that TestHost.Click resolves "cp" to the custom menu item and that the item opens the same dlgCopyPaste.